In the geocoding code that picks the first neighborhood, locality and country from a geocode response, each scan of a result's address types first copies `result.Types` into a throwaway variable named `results`, `results2` or `results3`. One loop also names its variable `type2`. The scan should read plainly and behave exactly as it does now.

Inside the loop over `geocode.Results`, there are three sibling `foreach` loops. Each one scans the address types of the same `result`: one for the neighborhood, one for locality, one for country. Each is gated by its own `first...ForDesene` flag and breaks as soon as that flag is false. Before each loop the code copies `result.Types` into a local (`results`, `results2`, `results3`) that is used nowhere else. The locality loop names its variable `type2`, which suggests it has to differ from the others. It doesn't, because the loops are siblings and not nested. I'll iterate `result.Types` directly and name the variable `type` in all three loops, matching how the other files are being cleaned of `result2` and `index2`/`index3` names.

Behaviour has to stay identical. The same collection is read in the same order, and the flags, breaks and comparisons such as `type == AddressType.Locality` don't change. The one thing to confirm is that no code later in the loop body reads `results`, `results2` or `results3`. A test should check that, for a fixed set of results, the first neighborhood, locality and country picked are the same as before, including the case where no neighborhood is present and the locality is used as the fallback.